On a machine set to a locale with a decimal comma, such as German, a saved design with a wall color that has fractional channels (for example orange, 1 / 0.5 / 0) does not reopen with that color. The color is written as comma-separated numbers, so the decimal commas break it apart. Saved wall colors should round-trip exactly no matter what culture the player runs under.

Today ApplyColor.ChangeColor builds the stored value by concatenating color[0] through color[3] with "," between them. Each float is formatted with the current culture. Under de-DE, 0.5 becomes "0,5", so the string for orange has five comma-separated pieces instead of four, and whatever parses it on load gets the wrong channels. The existing save/reopen test uses pure red (1, 0, 0, 1). Every channel is a whole number, so no decimal separator ever appears and the problem stays hidden. I'll format each channel with CultureInfo.InvariantCulture when saving. Changing the separator instead would be worse: it alters the file format, and older saves would stop reading back. The parsing side probably needs the same invariant treatment, and I still need to check where the "Color" value is split and turned back into floats.

The test change matters most. SavedDesignReopensWithItsWallsAndCamera should paint northWall (1, 0.5, 0, 1) and then switch CurrentCulture to de-DE around run.Open("Clone"). The original culture gets restored in a finally block so other tests aren't affected. The assertion then checks that the reopened wall is exactly that color while southWall stays white.